The event dialog converts the event's Day into a Decimal for the day spinner with an explicit cast, in both the initial setup and the day-interpretation change handler. The cast adds noise and would quietly accept a lossy type if Day ever changed. The spinner should take Day directly, with the compiler checking the conversion.

In two places the form reads m_pEvent.Day, casts it to Decimal into dDay, and assigns that to numericUpDownDay.Value. One place is the initialisation path, where the comment notes that OnDayChanged is ignored while m_bIsInitialised is false. The other is the handler that sets DayInterp from comboBoxDayInterpretation and then reads the day back. In C#, an explicit cast to decimal also compiles from float or double, so it would hide precision loss if Day's type moved that way. An implicit conversion compiles only from integral types or decimal itself, so dropping the cast makes the compiler check that the conversion loses nothing.

The behaviour stays the same for integral or decimal Day values: the same number reaches the spinner, and UpdateDayEnableState still runs afterwards. I still need to check Day's declared type and the related changes elsewhere, so that the implicit form actually compiles. I also need to confirm that the spinner's Minimum and Maximum cover the values Day can hold. A test should check that the spinner shows the event's day after opening the dialog and after changing the interpretation.